When the player walks past a camera limit and then comes back, the camera stays frozen and the player ends up off-center from then on. The camera should wait at the limit and pick up following again with its original offset once the player returns into range.

In Update, the camera moves only while targetObject.position.x is strictly between m_limLeft and m_limRight. It then shifts by the target's x change since last frame, taken from m_posBefore. Once the target crosses a limit, every frame is skipped, but m_posBefore keeps updating. The motion made outside the range is therefore never made up. Even the frame that crosses back inside only applies that one frame's delta, measured from an outside position. The camera-to-target offset drifts for good, and the distance depends on where the player was on the last frame inside before leaving and on the last frame outside before coming back.

Instead of gating, I will clamp both the current and the previous target x into the limits and move the camera by the difference of those clamped values. Outside the range the difference is zero, so the camera waits at the edge. Going across and back adds up exactly, so the offset comes back intact. The y and z of the camera stay as they are. A test should send the player past a limit and back, then check that the camera's x again matches the player's as before. The lock-state code below probably deserves a look for the same pattern.